Element status handlers refer to the shared info-code table and its members by opaque names (Cs.zi, Cs.zf). This makes it hard to see which codes mean "no access" and "read access". Readers of GetElementStatus across the visualization elements should be able to tell the result codes apart at a glance.

In this GetElementStatus, the result starts as Visuelembase.Cs.zi. When RequestedInfo equals Cs.bjf, the method writes the focus state of Toggle into Param1, masked with 4294967295, and returns Cs.zf. Otherwise it returns the starting value. From that usage, zi reads as the "nothing answered" default and zf as the "answered, readable" code. The short names hide this. I am renaming the table to InfoCodeSet and the two members to AccessNone and AccessRead. Members whose meaning I can't yet pin down, such as bjf, za, yu, zb and zd, keep their names for now rather than getting guessed labels.

This is a rename only, so the values and control flow stay exactly as they are. The rename has to reach every reference, because the same pattern repeats in other GetElementStatus handlers: the window controls, the XY chart, the text editor and ChildElementHolder. The Cv table on the event side gets similar treatment in a separate file. The test is a clean compile of all those files, plus the existing behaviour: the focus query still fills Param1 and returns the read code, and other queries return the default.